The stored-procedure wrappers in this file no longer build. Every call to CreateNewParameter passes named arguments (command, name, value, direction, dbType, size) that probably no longer match the shared helper's parameter names, so the compiler rejects each call. Every procedure call in the file depends on these wrappers, so nothing in it can run until they compile. The calls need to build against the helper as it is now. Each procedure must behave exactly as before: same parameter names, types and directions, NULL for a missing value, and the same debug log line.

Each wrapper in this file does the same thing. It creates a DbCommand, sets CommandType.StoredProcedure, and attaches the ambient OrmLiteConfig.TSTransaction when there is one. It then adds its inputs through CreateNewParameter with named arguments: command, name, value, direction, dbType and size. Afterwards it logs the command text and a comma-joined list of parameter names and values. The values follow a fixed pattern. A nullable int becomes its value or DBNull.Value, and a string becomes DBNull.Value only when it is null.

The build failure comes from the argument labels. C# checks named arguments against the callee's declared parameter names. The helper's parameters are probably now called dbCommand, paramName, paramValue, paramDirection, paramType and size. Under that signature every labelled call here fails to bind. Another wrapper file needs the same kind of fix, its sizeOfDataType label becoming size, which points to a signature-wide rename of the helper. I still want to open the helper and confirm the exact names and order before I change the call sites.

There are two other ways to fix this. The new recent-items wrappers pass all six arguments by position, so I could drop the labels here too. That would compile, but these calls mix an int, a string, an enum, a DbType and another int. The labels are what make a swapped argument obvious at review. I could also add a compatibility overload with the old names. That leaves two spellings of the same helper and keeps the drift alive. So I keep named arguments and relabel them: command becomes dbCommand, name becomes paramName, value becomes paramValue, direction becomes paramDirection, dbType becomes paramType, and size stays size. The argument expressions themselves stay exactly as they are.

Because I only rename labels, every edge case the comments describe stays as it is. A null id still goes out as DBNull, so the procedure sees SQL NULL, while an id of 0 is sent as a real zero. A null EntityCode, LinkedFormName or LinkedColName becomes DBNull, but an empty string is passed as an empty string. Size stays 0, so the provider still picks the length. The Log.Debug lines do not change either. The logged text still starts with ", " because Aggregate is seeded with string.Empty. The linked form and column names still show up as raw values in debug output.

Other code has to follow the same signature. The sibling wrapper that used sizeOfDataType needs the size label, and any other file that calls CreateNewParameter with the old names will fail the same way. A full build of the repository project should list any that remain. Calls that pass arguments only by position are not affected.

A test should call a few of these extension methods on a connection and inspect the command they return. It should check that CommandText is the expected procedure name and that each parameter's ParameterName, DbType and Direction are what the procedure expects. It should also check that a null nullable id gives DBNull.Value while 0 gives the int 0. For the entity-code wrapper it should confirm that a null string gives DBNull and an empty string stays empty. A further check that the logged parameter list still starts with ", " would catch any accidental change to the log format.